The preferences and model serialization code passes values to the model writer's Write calls wrapped in explicit casts: `this`, name/value pairs and sub-preferences are cast to IFieldSerializer, and the type code is cast to System.Enum. These casts add noise and make the calls harder to read. Similar redundant casts are being cleaned up elsewhere in the codebase. The calls should read plainly, without the casts, while producing exactly the same XML output. Every value must still reach the same Write overload it reaches today, so saved documents and preferences stay unchanged.

Several places in this file call a model writer's Write with an explicit cast on the value. The document-level save passes `(IFieldSerializer)this`, and so does the preferences save. The preferences Write method loops over mNameValuePairs and mSubPreferences and casts each NameValuePair, and each Preferences with a non-null Key, to IFieldSerializer. The name/value pair's Write passes `(System.Enum)mTypeCode`. Apart from boxing the enum, none of these casts converts anything at runtime. They only steer overload resolution, and in these calls the argument's static type probably already leads the compiler to the same overload. The same tidy-up is happening in other files, for example on Font constructor byte arguments and on IBinarySerializer writes.

The risk in dropping a cast is that overload resolution can pick a different method. I need to check the full set of Write overloads on IModelWriter, and on XmlModelWriter where it is called directly. For the enum case, a TELNOLIXTypeCode value converts to System.Enum by boxing, and that conversion is better than the one to object. If a Write(string, Enum) overload exists, it should still win over any object overload. Enums have no implicit conversion to int, so an integer overload cannot take over. For the IFieldSerializer cases, I need to confirm that Preferences and NameValuePair do not also implement some other interface or base type that has its own Write overload. If one did, dropping the cast could make the call ambiguous, which the compiler would reject. Or it could select a more specific overload and silently change the output, which is the case I most need to rule out. I also need to check whether any Write overload is generic, since type inference would then bind to the concrete class instead of the interface.

I prefer removing the casts to the alternatives. Adding typed helper methods or renaming overloads would widen the change beyond what is needed. Keeping the casts leaves inconsistent style next to the other files being cleaned. The strings passed through StringDecryptor.Decrypt stay untouched. The surrounding logic also stays as it is: the null check on sp.Key, the mKey guard, and the ModelSerializable branch.

A test should serialize a preferences tree to XML before and after the edit and compare the output byte for byte. The tree should include name/value pairs of several type codes, including ModelSerializable, and at least one nested sub-preference. A test that reads the XML back and checks the type codes round-trip would also confirm that the enum still goes through its enum-specific write path and is not written as a plain object.